The server and schema test classes each carry their own private helper for pulling one column of a DataTable out as strings. The server tests pick that column by position, index 0, so their assertions silently depend on column order, and the code reads as if any first column would do. The two copies are the same logic under different names. I want one shared way to read a named column's values as strings, used by both test classes, with the server assertions saying which column they check, such as Variable_name or ID.

Right now ServerTests has a private Shared Column(ATable, AIndex) that maps every DataRow to r(AIndex).ToString. SchemaTests has FirstColumn(ATable, AName) doing exactly the same thing keyed by name. In ServerTests every call passes 0, for the TMyServerInfo result, for the status groups from TMyServerStatus (SelectStatus, HandlerStatus, SortStatus, CreatedStatus), and for the TMyProcessList table. So the checks for "version_comment", "Uptime", the Select_/Handler_/Sort_/Created_ prefixes and the missing own process ID all assume that the interesting column comes first. If a query ever returns columns in another order, those assertions would compare against the wrong data, or fail with confusing messages.

I will put a single public Shared helper on ServerFixture that takes a table and a column name. Both test classes already use that fixture, so the helper belongs there. It returns the rows' values for that column as a string array. I am choosing lookup by name over the index form because name lookup states intent, and FirstColumn is already name-based. Keeping an index overload would just preserve the fragile style.

The column names have to be right. SHOW VARIABLES and SHOW STATUS probably return Variable_name, and the process list probably uses ID. I still need to confirm that the DataTables built by TMyServerInfo, the status groups and TMyProcessList expose exactly those names, because a wrong name throws at r(AColumnName) instead of failing an assertion quietly. In SchemaTests the existing "name" and "count" names carry over unchanged, including the GetCardinarySet call. Both private helpers go away.

No new behaviour needs testing here. What matters is that the existing assertions keep passing against the named columns. That covers the filtered server info list returning only version_comment, Uptime appearing in the unfiltered list, each status group being non-empty with correctly prefixed names, and the process list excluding lvOwnID.